Rotating a drawing point about a basepoint other than its own location leaves it where it is, so points stay behind when a selection is turned. The point should orbit the basepoint about the vertical axis and keep its height.

Today `Point.Rotate` returns at once. Its comment argues that a point has no orientation, but that only means there is nothing to spin in place. Its location still has to orbit the basepoint. The fix is to take the offset from the basepoint in XY, turn it with `GeometryMath.TwoD.RotatePointAroundOrigin`, add the basepoint back, and keep Z. This matches the Z-axis rotation the comment will describe, and it avoids building a full 3D transform for a single location. The cached `_bounds` has to be cleared so the stale box is not reused.

The test places a point at (11,0,2), rotates it 90 degrees about (10,0,0), and expects (10,1,2). That pins the direction of rotation, that the basepoint's Z is ignored, and that the point's own height is kept. Whether `XYZ` equality tolerates the tiny cosine error at 90 degrees still needs a look. While I am writing geometry tests, I also want one asserting that `ThreeD.LineLineIntersection` reports false for skew lines that pass one above the other.